Each layout pass of the EQ slider component creates a Graphics object and never releases it, including on the early exit when there is no title, so GDI handles build up as the control resizes. The Places property's designer default also needs to read 1.

The layout routine gets a Graphics object `g` earlier in the method, positions `tBar`, and then either returns at once when `_title` is empty or fits the font to the strip below the slider with `FontZoomHelper.ZoomFontRectangleByHeight` and invalidates. Neither path disposes `g`, so every relayout probably leaks a device context. I want it released on both exits. A `using` block or try/finally would be tidier, but `g` is obtained before this region and the method has only these two exits, so an explicit `Dispose` before the early return and right after the font call, before `Invalidate`, is the smallest fix. I still need to check that nothing after those points touches `g`.

Separately, `Places` declares `DefaultValue(0)`. I want it to say 1, probably to match the value `_places` actually starts with; I should confirm that field's initializer. When the attribute and the real default disagree, the designer serializes the property needlessly and "Reset" sets the wrong value. A test should resize the control repeatedly with and without a title and confirm the GDI object count stays flat.